The channel item form has two problems. First, the socket server and HTTP server IP address combos move together: picking an address in one also changes the other, so a channel cannot keep separate choices for each. Second, the network credential fields stay disabled when only the outbound folder is a shared path such as \\srv\out. Users cannot enter the credentials that this folder needs.

In the method that fills the server address combos, cbSockSrvIn_IPAddress and cbHttpSrvIn_IPAddress both take the same varObjList as their DataSource. They therefore share one currency position in the form's BindingContext, and changing SelectedIndex on one changes the other. The cleanest fix is to give the HTTP combo its own copy with varObjList.ToList(). The alternative is a separate BindingContext per combo, which adds more ceremony than it is worth. The Text-based restore of saved addresses and the SelectedIndex = -1 reset keep working as before, because each list still carries the same Name/Value items. I also need to correct the comment that describes the shared position.

The credential toggle only looks at varFolderIn, checking whether it starts with \ or \\. varFolderOut is already read but never used. I'll add a StartsWith(@"\") check on varFolderOut so that either side being a network path enables the fields. \\ already begins with \, so one check covers both forms. The comment needs the same wording fix.

Two tests pin this down. One reopens a saved web channel with the HTTP address "srv-fiscal", sets the socket combo's SelectedIndex to 0, and asserts that the HTTP text stays "srv-fiscal". The other opens a FOLDER channel with the inbound folder C:\in and the outbound folder \\srv\out, and asserts that txFolder_UserId is enabled.